Evaluating a conditional question fails when the referenced question has no integer or decimal answer yet: it throws instead of treating the condition as not met. Decimal condition values also parse according to the server's culture, so values like "1.5" break or are misread on machines with comma decimal separators. Both should evaluate reliably.

In the switch on ConditionValueType, the Int case calls First() on AnswerContentInts and the Decimal case calls First() on AnswerContentDecimals without checking for elements. When the user hasn't answered the numeric question, that sequence is empty and First() throws, crashing evaluation rather than saying the condition doesn't hold. I'll guard each case with an Any() check and return false, which matches the default branch's behaviour for "can't evaluate". A FirstOrDefault approach would push a null into EvaluateNumericCondition, and I'd rather not rely on how it treats a null answer.

The decimal condition value is stored as a string and passed to double.Parse with the current culture, so a value like "2.5" is misread or rejected under cultures that use commas. Parsing with CultureInfo.InvariantCulture fixes that; stored values probably use a dot, which is worth confirming. Tests should cover empty int and decimal answers returning false, and a decimal condition such as "2.5" evaluating correctly under a comma culture like de-DE.